Menu mask bits for the hardware explorer are plain integers scattered across the code. A collection's default is 3 and other classes need named menu entries. The meaning of each bit should be defined once, in one named place, so other code can refer to it consistently instead of using magic numbers.

Right now LinkNode and the classes around it treat MenuMask as a bare int. The base MenuMask getter returns 3, and nothing says which bits mean Add, Edit or Delete. Several other classes need named menu values that line up with these bits: an object-level and a collection-level MenuValue, and the data collection's tDataMenuMask. Without one shared source, each of them would hard-code its own numbers, and those copies could drift apart. I'll put a [Flags] enum nested inside LinkNode, running from Add = 0x001 up to Report = 0x2000, so the other enums can take their values from it.

I'll document the usual combinations: a collection is Add | Edit (3), an object is Edit | Delete (6), and a system-generated object is Edit only (2). Since MenuMask stays an int, existing overrides keep working. The nested enums elsewhere take their members from LinkNode.MenuItem. A test should pin the exact numeric value of each member, for example Add = 1, Delete = 4, Monitor = 0x200 and Control = 0x400, and check that 3 still decodes as Add | Edit.